When a design or favourites list request gets no response at all, the list coroutine throws an exception while reading the missing response. Instead, the page that is already on screen should stay as it is, with no exception logged. Users should not lose the list they are looking at because of one dropped request.

The list coroutines for my designs and favourites send the request, yield until it completes, and then read request.Response.DataAsText directly. When the request is dropped and no response comes back, Response is null, so the coroutine throws. It never reaches the code that would leave the current page untouched. In both places I will guard the read and let result be null when there is no response. Whatever comes after it probably already handles an empty or missing result, but I still need to check that a null result leaves the current list in place and does not try to parse it.

The test for the Manager tab should pin this down. After the existing delete and paging steps, I add the person_virtual URL to App.Server.Dropped and click ManagerTab again. I then assert that Lists/Manager still shows the same three names and that World.Logged("Exception") is false. The collection test does the same for collect_list, but only when type is "1".